The subscription and home page code behind this page is hard to read and maintain. Names are misspelled or say little: `actuvalPrice`, a client called `g`, and a subscription record called `resultJson` that holds no JSON. There is also a duplicate geolocator variable, a `== false` comparison, a redundant conversion, and temporaries that serve no purpose. Related pages have the same problems. I want these cleaned up across the page so the intent reads clearly. Behaviour must stay exactly the same, including every stored `Application.Current.Properties` key, because those values persist between app sessions.

Right now this page stores its base price in a field spelled `actuvalPrice`. It fetches the current date from the time-zone service through an `HttpClient` named `g`. The request string is called `HomeRequestUrl`, and the deserialized `CustomisedDate` is called `locationObj`, even though it has nothing to do with location. In the subscription check, the deserialized `UserSubscriptionModel` is named `resultJson`. In the payment handler, a `UserSubscriptionPayment` carries the same name. Neither is JSON at that point, so a reader has to look back at the deserialization line to know what the variable holds. The location routine has two variables, `locator` and `location`, that both read `CrossGeolocator.Current`. It stores each fix in a local `position` and then copies it into `savedPosition`. It also names a local `Address` in PascalCase, the way a type would be named.

None of this is a functional bug. The cost is readability, and that matters here because this code decides whether the game can start and writes subscription state. So the work is a rename pass with a few small simplifications. Other pages with the same mess should get the same treatment, so the names line up across the app. I am deliberately not restructuring the blocking `.Result` calls or the overall flow. This is a behaviour-preserving cleanup, and mixing in async rework would make it much harder to review.

The renames follow what each value is. The field becomes `actualPrice`. The client becomes `client`, the query string `requestUri`, the raw body `responseJson`, and the parsed time `serverTime`. The subscription record becomes `subscription` and the payment record `payment`. These match the names I am using on the instructions page, so the two time-fetch blocks read the same. In the location method, I drop the second geolocator reference because it is the same singleton as `locator`. Calling `GetPositionAsync` on `locator` is therefore identical. The results of `GetLastKnownLocationAsync` and `GetPositionAsync` go straight into `savedPosition`. The null check and the `DesiredAccuracy = 50` fallback keep their current order.

There are a few details to check. `if (connected == false)` becomes `if (!connected)`. That is only equivalent, and only compiles, if `ConnectAsync` returns a plain `bool`, which it probably does. I also want to drop `Convert.ToInt32` around `UserPurchaseID`. That is only safe if the property is already an `int`, and I need to confirm this on `UserSubscriptionPayment` before relying on it. If it turns out to be a string, the conversion has to stay.

Renaming `actuvalPrice` means every use of it in this file has to move too, including any in the price and currency code I am not touching otherwise. A missed use would fail to build, so the compiler will catch it. The string keys passed to `Application.Current.Properties`, such as "MEPaymentID", "IsPaymentCompleted" and "SubscriptionExpiry", must stay exactly as they are. They are persisted, and changing them would silently lose stored state. The same goes for the alert texts.

For testing, there is no new behaviour to pin down, so the aim is to show nothing moved. The project should build cleanly after the renames. Then I should run the flows by hand or with existing tests. Opening the page while unsubscribed should still fetch the date. An expired subscription should still leave `StartGame` false, and an active one with a payment ID should still hide the subscribe button. A failed store connection should still show the same alert. The location lookup should still fall back to a fresh fix when there is no last known position, and should still map the country code to "IN" or "USA".